The appointment form does not handle an appointment that ends on the next day at an hour earlier than it starts, such as an overnight job ending at 9:00. The form should accept it and store the end as the chosen end date at the chosen time.

When the form is accepted, the end is probably built from the end-time picker's whole value, or its time of day is compared with the start's time of day. Either way, the end date the user picked gets lost. The date on dtpEndTime is not meaningful, since it can still hold an older day than dtpEndDate. So an end of 9:00 the next day looks like it comes before the start and gets rejected, or it lands on the wrong day. I plan to build the end as the date part of dtpEndDate plus the TimeOfDay of dtpEndTime, and then run every ordering and duration check against full DateTime values. I won't add a special case for times that cross midnight.

The test should open the form with a default ResourceSchedulingConfiguration and fill in subject and details. It sets the end date two days out and deliberately sets the time picker to Tomorrow at 9:00. It then checks that Accept() returns no messages and that form.Appointment.EndTime equals Tomorrow plus one day plus nine hours. Because the time picker's date differs from the end date, the test fails if the picker's date leaks into the result. The constraint checks that compare start and end still need a look, to confirm they use the combined values.